The scan/connect tests are brittle. The disconnect test wires its own alert handlers and captures the question by hand, so it repeats plumbing that other page tests will need too. The logging test hard-codes caller line numbers and log positions, so any edit above it, even a new using directive, breaks it. I want these tests to use the shared fixture's alert answering and recording, and to check caller info without fixed line numbers.

Right now the disconnect test sets Platform.AnswerAlert to always say no, taps the second row, then replaces it with a lambda that stores the message and says yes. It asserts only the last message asked. The fixture now records every alert and prompt message in order, and after Reset it answers no by default. So the first tap already gets "no". I only need to switch to "yes" before the second tap. Then I can assert the full history: AskDisconnect shown twice. That is stronger than before, because it proves the first tap asked too and didn't just silently refuse. The device assertions stay as they are: first is still current after the refused tap, and second is current with first disconnected after the accepted one.

The logging test compares against literal line numbers 134 and 135 and against Logs[0] and Logs[1]. Adding the System.Runtime.CompilerServices using moves those lines, which shows how fragile they are. I'll capture the line with a tiny private helper that takes a [CallerLineNumber] parameter. I'll call it on the same line as DLog.D, and expect the info line at line + 1. That ties the expectation to where the calls really sit, and it still checks that DLog reports the caller's line and not its own.

I'll also change the index checks to Assert.Contains on memory.Logs. Something else might probably log into the same memory target while the rule covers all levels, and the order of those entries isn't what this test is about. The message format, file name, method name and line are still pinned exactly.